Two things go wrong in the game hall server once people move between halls. First, a player who joins a hall after finishing a game shows their score from login time, not the score saved after that game. Everyone in that hall sees the old number, and the next game builds on it. Second, a player who is refused a seat because it is taken is then treated as seated in that hall. When they try to sit in another hall, they are rejected there too. Scores should stay consistent, and a failed sit should leave the player free to sit elsewhere.

Right now `OnJoinHall` takes `e.Score` exactly as the client sends it. That value goes into the new `ServerUserHallInfo` row and into the `ResponseJoinHall` sent to the joiner and the others in the hall. The client only knows the score it had at login. So after a game has been saved, joining a new hall, or leaving and coming back, brings the stale number back. Everyone in the hall sees it, and the next game's points are added to it.

The fix is to stop trusting the client here and read the score from the data file. I find the hall's `GameId` in `hallTable`, then pick that game's entry from `DBAction.GetScoreListByUser(temp.UserId)`. I write the result back into `e.Score` so the table row and the broadcast both carry it. Another option is to copy the score from some other `userHallTable` row the user already has. That fails when the user is in no other hall, and the saved data is the real source anyway. `SingleOrDefault` gives 0 for a user with no saved score for that game, which looks like a sensible start. It would throw if there were two records for one game, which I take as not expected. `hallTable.Single` would also throw for an unknown hall id. Whether the join request is checked before it reaches this point still needs a look.

For seating, the join-desk handler keeps `temp.SeatingHallId`. When it is 0, it sets it to the requested hall before it checks whether the seat is free. If the seat turns out to be taken, the 516 `JoinDeskFail` goes out, but `SeatingHallId` keeps the hall the player never sat in. Any later sit attempt in another hall then hits the "already seated elsewhere" branch and gets 546. I save the old `SeatingHallId` before the change and put it back right after sending the failure. This keeps the edit small and leaves the flow as it is. Moving the assignment later would also work, but it touches more of the branch than I need to.

In the existing sitting test, after bob's 516 in hall 1, he now joins hall 2 and sits at desk 2, position 1. This proves the refused sit did not hold him in hall 1. The test name says that too. Alice's existing 546 check for hall 2 stays as it is.

For scores, a new test has alice and bob play a game at desk 8 in hall 1 while carol waits in hall 2. After the game is saved, alice joins hall 2. Her own list and carol's 514 both show the saved score. Bob leaves hall 1, gets 552, and rejoins. Alice is told his saved score, and so is he. Then a second game at desk 9 must end at the saved scores plus and minus 20, as read from `server.Score`. This shows the new hall rows start from the saved value and not the login value.

I also add a test that sends 537, 539 and 535 in one write and expects 538, 540 and 536 in order. The hall traffic depends on several messages in one read each being handled. How the server splits such a read probably deserves a look while I am here. The test pins down that none of them is dropped.